Source comments and XML docs across the assistant code, including the cloud brain client, are full of tracker references such as "codex issue #11", "AST fix F-003, issue #14", "#2588", "#2702", "issue #263", "SP-066" and article numbers. These tags point into outside trackers and audits that readers of the code cannot follow. They go stale and clutter the explanations. Please strip these references so each comment stands on its own and still explains why the code does what it does. Do not change any behaviour, constants or public API while doing it.

The cloud brain client carries comments that mix real rationale with pointers to outside records. The 10 MB cap on MaxResponseBodyBytes is tagged "codex issue #11". The 1 MB per-line SSE cap, MaxStreamLineChars, is tagged "AST fix F-003, issue #14". The constructor doc says the shared audited handler chain came from "#2588". Several comments about asking for text/event-stream open with "#2702:". The note that the API key is set once at construction ends in "AST fix F-012". ReadResponseWithLimitAsync also has a remarks element whose whole content is "(codex issue #11)".

Most of these comments already explain themselves without the tag. The per-line cap comment says a malformed or hostile newline-free stream must not buffer unboundedly. The Accept header comment says content negotiation must never silently select a non-streaming representation. So the job is mostly deletion. Where a sentence begins with "#2702:", I capitalise the next word so it still reads as a sentence. The remarks element that holds only the issue reference goes away completely, because an empty remarks tag would be noise and the summary above it already explains the 10 MB limit.

I could move the references into a single changelog or keep them in a separate "see also" tag. I reject both. The goal is comments that make sense without the tracker, and a dedicated tag would keep the same stale pointers alive. The other files get the same treatment. The localization extension docs lose "SP-066" and "Article 13 §13.6.2 #4". "Article 20 budgets" becomes just "budgets". AssistantBuilder drops "Issue #244", "issue #263", "#214", "#257, #258, #261", "#127", "#126" and "#134". In AssistantBuilder the "Issue #127." line is a sentence on its own, so that whole line goes. The rest of the project probably needs a sweep for the same patterns.

There are a few edge cases. I must not touch code tokens while editing comments. That means both Accept.Add calls and the constant values 10 * 1024 * 1024 and 1 * 1024 * 1024 stay exactly as they are. The XML docs must stay well-formed after I delete the remarks line. The summary and the method signature that follows must be untouched. In AssistantBuilder's docs, I take out parenthetical references in mid-sentence, such as "(issue #126)", and check the spacing and punctuation afterwards.

This is a comments-only change, so no new test is needed. The existing suite should pass unchanged. That includes any tests that use the 10 MB body limit, the line cap, or the event-stream Accept header, which confirms nothing behavioural moved. A build with XML documentation warnings enabled should show no new malformed-doc warnings. A quick search for patterns like "issue #" and "#2" in the touched files would show whether anything was missed.